The busy light and the call bookkeeping here are out of step with the enums they use. The busy-light mode and call-state values this code refers to were renamed or reworked, so it no longer matches what the rest of the library defines. The non-normal ringing case is also described as a conference ringing, when what it should signal is a second call arriving. Users need the light to show normal ringing, secondary-call ringing and do-not-disturb correctly again. The log about a UCI call losing its SIP call should still appear for calls that have no meaningful state yet.

Today, when a UCI call is unlinked from its previous SIP call, we log that it is no longer related only if its state is ringing or "unknown". In the overall telephony state switch, Ringing sets the busy light to the plain ringing mode when m_isRinging is true and to a conference-ringing mode otherwise. Available sets do-not-disturb or off, depending on m_serverConnection.IsTelephonyDnd. The mode and state names used for these values no longer line up with how the enums are being defined, so this file has to follow.

I am keeping the logic as it is and only pointing it at the current values. The unlink log should key on CallStateNone in place of CallStateUnknown. Ringing maps to UccBusyLightRinging, or to UccBusyLightRingingSecondaryCall in the other branch. DND becomes UccBusyLightDnd. The off value, UccBusylightOff, keeps its existing spelling here, and I will check that the enum still defines it under exactly that name. The comment above the ringing branch should say "secondary call", not "conference", because that branch now represents a second incoming call.

It is not yet confirmed that "none" covers the same cases "unknown" did. A call that drops out of the old check could lose its log line, so that mapping needs a look. Other places that set these light modes or compare call states, including the busy-light wrapper that turns a mode into device output, probably need the same update. Tests should cover three things: each telephony state with m_isRinging both true and false, DND both on and off while Available, and the unlink message firing for ringing and none-state calls only.